When a building that is still under construction is selected, the bottom bar shows its sell price but not the finish button, so the player cannot complete it early from there. The finish button should appear whenever the building can be finished. A test should confirm it does.

In BottomBarBuilding, SetUpgradeAvailable returns early when _upgradable is null or when upgradeButton is null. The finish button is set up later in the same method, after the upgrade-button handling. So on any bar that has no upgrade button assigned, the early return also skips the finish-button logic, and the button never turns on. That is probably what happens in the bottom bar for a building still under construction. I keep the _upgradable null check in the early return. The upgradeButton check moves down to guard only the two lines that set its interactable state and active state. The finishButton block already has its own null guard, so each button becomes independent of the other.

I prefer this to wiring an upgrade button into every bar layout, because the method should not assume that both buttons exist. I'm extending the existing test as well. After tapping the mine at 36,31 while it is still being built, the test already checks the sell cost text "150". It should now also assert that bar.finishButton.gameObject is active, and only then sell the mine.